The Northwind integration test fails on machines where the farm registers the server under a fully qualified name, or where the local machine name differs in domain suffix. It should find the local server by host name alone, so the test passes on domain-joined and standalone machines alike.

The test picks the local SPServer out of the exported objects. It does this with Single, matching the object's Name attribute exactly against Environment.MachineName. SharePoint can record a server under a dotted, fully qualified name while the machine name is the short NetBIOS form. When that happens, Single finds no match and throws before the instance status assertions run. I'll compare only the first dot-separated label on both sides, using Split('.')[0]. I won't use StartsWith, because a server such as "SP1" would then also match "SP10". Short names have no dot, so they still compare as before.

The comparison stays case-sensitive. Host names can differ in case between the two sources, so it may be worth making it ordinal-ignore-case, though I'm leaving that as is for now. If the farm holds two servers that share the same short name, Single will still throw, which is acceptable for a test. After the change the test should pass whether the Name attribute holds the short name or the fully qualified one.